Selecting a single group row (argruppe "G" or "Z") in this subform currently triggers the "multiple selection of groups" warning and blocks selection. That is wrong: one group alone should be selectable. Only selecting two or more groups should be refused.

Right now countGrp counts selected rows whose trimmed argruppe is "G" or "Z". That count is only taken when GroupMarker isn't GroupState.Article and the table has no xInfoAusw column; otherwise it is 0. The guard fires whenever countGrp > 0, so a single selected group already sets Dialog.Warning to the _t1051 "mehrfache Auswahl von Gruppen" message and User.CanSelect to false. The comment even says so. But the message itself is about multiple group selection, so the condition is stricter than what the warning claims.

I'll raise both thresholds to > 1 and rewrite the comment to match. The selRows.Count() > 1 part is implied whenever countGrp > 1, but I'll keep it parallel to the existing structure. Tests should check four cases. Selecting one group alone is allowed. One group plus articles is also allowed, since countGrp is 1. Two groups are blocked with the warning. Article mode and tables with xInfoAusw keep skipping the check.